Mini take state that other parts of the system send or persist uses names that these enums do not accept, such as "CountingDown", "Failed", "AcceptAndPublish", "Discard" and "StartRejected". The values should be recognized so they map to the right phase, failure code or intent instead of failing.

Right now MiniTakeFailureCode, MiniTakePhase and MiniTakeTerminalIntent each have a small set of names. Any caller that speaks a different vocabulary, like "Finalizing" for Publishing or "Rejecting" for Discarding, cannot be mapped. That probably means parse failures or a wrong default. The same kind of alias work is happening for the animation, element and overlay enums. I add aliases as extra members that take the value of the existing member they mean, for example Failed = Faulted, NotStarted = Idle and Keep for AcceptAndPublish. Where a name has no equivalent, I add it as a new distinct member: StartRejected, StopRejected, PublicationRejected, RejectionRejected, and the two Stopping phases.

An alias makes Enum.ToString and string-based serialization ambiguous, because the runtime may return either name for the same value. Any switch or name lookup still needs a look. New distinct members also need handling wherever code exhaustively switches on the phase. Tests should pin that each alias parses to the canonical value and that the new members are distinct from the old ones.